The string table exposes a second lookup method with an unclear, meaningless name that only forwards to GetString. Callers such as the summary-building code in Evaporate.UI use it, so readers can't tell what it does. Text lookups should go through the clearly named method, and the redundant alias should go away.

Right now, when the UI fills in the result-cell text and CombinedSummaryBox, it appends a suffix fetched with StringTable.StringTable.FOqw6V7xTU(10772). That method is nothing more than a wrapper that returns GetString(id). GetString, in turn, currently just returns id.ToString(). So the behaviour does not depend on which name is called, but the odd name hides the intent. It also leaves two entry points into the table where one would do. I could keep the alias and mark it obsolete. However, the alias carries no meaning worth keeping, so I'll delete it and point the callers at GetString.

Deleting the alias means every caller in the project has to move to GetString, or the build will fail. I still need to search beyond these two summary lines to make sure nothing else calls it. Because GetString is the same method the alias already forwarded to, the output text should not change. A test should check that the summary strings built for these boxes end with whatever GetString(10772) returns, exactly as they did before.